The message object for Word template check problems keeps more state than it needs. It stores the attribute key and value passed to withSomething and exposes them through getters, and it also exposes the raw message arguments, even though the attribute key and value already appear in those arguments. Callers should get the message text, the message key, the field and the tag name, and nothing redundant. The class and its documentation should show that.

DocxFcMsgObject holds a message key, an args array, an SMField and a TagObject. withSomething also copies attrKey and attrValue into fields, and getAttrKey and getAttrValue return them. The text is built from the message key and args, so the attribute pair is kept twice: once in the arguments and once in those fields. getArgs hands out the raw array as well, which lets callers rebuild text in their own way instead of asking the object for it.

I plan to keep withSomething's signature as it is, so call sites that pass a tag, key and value still compile. It will only store the tag and the field it gets from the tag. Changing the signature would mean touching every caller for no real gain. The doc comment on withSomething should say that the key and value are already carried in the message arguments and are not kept. The class summary should describe the place of a problem as the field and the tag only. I will also remove getArgs, getAttrKey and getAttrValue. The args field stays, because building the text still depends on it.

Other code probably calls the removed getters, for example report writers or tests. I still need to search the project and change those callers to use the message text or getTagName. A null tag must still give a null field and a null tag name. A test should check that a message built with withSomething gives the same text as before and reports the right field and tag name, and that passing a null tag does not throw.